When a building's info box is showing on the ground and the player picks a building from the construction menu, clicking a tile that sits under the info box fails to place the building. The box should not swallow placement clicks, because it hides tiles players need to build on.

The info box above a building is drawn as UI images. The mouse-over-UI check probably treats any image under the cursor as UI, so a click aimed at a tile covered by the box counts as a UI hit and never reaches the ground. Making the box non-interactive everywhere could be done with raycast settings, but MouseOverUI already skips a tag. So in the code that builds the info box prefab I tag every child Image, inactive ones included, as "InfoBox" and keep a reference to the icon image as box.icon. That tag is already skipped in MouseOverUI, so nothing more is needed there.

The test lands, places a small camp, goes to ground and forces a redraw so the box is laid out. It aims at a tent spot one tile over and asserts that the box is showing and that its icon really covers the mouse position. Without that check the test could pass trivially. It then picks refugeeTent from the civic menu, clicks, steps, and expects a tent at that point.